On a machine where no product button colour has been stored yet, the settings screen shows "Beyaz" as the default. If someone saves without touching it, the stored colour can change from what the program was showing. The screen should show the program's real default, so an untouched save changes nothing.

The settings load reads the registry value "UrunButtonRenk". When that value is empty, it fills cbbUrunButonRenk with "Beyaz". The settings screen now writes back everything it loads, so that placeholder becomes a stored value on the first save. The rest of the program probably falls back to green when the value is missing, but I still need to confirm where the button colour is resolved. If so, opening and saving the settings quietly turns the product buttons white. The fix I want is to make the empty-value fallback on this screen "Yeşil". I prefer that to skipping the save for an untouched combo, because the screen saves all fields uniformly and a special case would break that pattern.

A stored non-empty value still takes precedence, so existing choices are unaffected. I also need to check that "Yeşil" exists among the combo's items, with that exact spelling. If the combo is a drop-down list, setting its Text to a missing item would leave it blank.

A test should start with "UrunButtonRenk" cleared, open the form and save. It should then assert that the stored colour is "Yeşil". A second check should confirm that an existing stored colour survives the reopen.